After the pre-fade delay on a wrong-symbol hint, the fade-out should begin straight away. Currently it is queued onto the main thread and may be skipped when the delay timer has been replaced, so the hint can linger. The fade should follow the delay directly.

Today OnTimerPreFadingOut does none of its work on the timer thread. It queues a block with BeginInvokeOnMainThread. That block returns early if sender is no longer _timerPreFadingOut. Otherwise it creates the 50 ms _timerFadingOutHintWrongSymbol, hooks it to OnTimerFadingOutElapsed, starts it, then stops, disposes and clears _timerPreFadingOut. The fade therefore waits on the main loop, and the identity check can drop it entirely. I want the fade timer started and the pre-fade timer torn down right inside the Elapsed handler, so the fade follows the delay with nothing in between.

Doing this means giving up two things the dispatch provided: all access to the timer fields on one thread, and the sender check. Without the check, the handler dereferences _timerPreFadingOut directly. So I still need to look at how edits create, replace and clear that field, and how OnTimerFadingOutElapsed updates the UI. It probably marshals on its own, but I should confirm. A test should check that the fade timer starts once the pre-fade delay elapses and that _timerPreFadingOut ends up null. It should also cover a new edit arriving close to that moment, because that is where this handler and the edit handling meet on different threads.